Every test class that plays the game repeats the same sign-in steps (privacy terms, real name and ID, start-screen terms), and several repeat the new-game opening too. Any change to the login flow means editing each copy. The tests should share one definition.

SlotTests keeps a private SignIn array: wait, accept privacy, type name and ID, submit, accept the agreement. Its NewGame concatenates that with the slot-specific steps. SettingsTests, CloudSaveJobTests, the guide tests and the channel helper each hold the same seven lines. I am making PlayerRun the single owner as a public static SignIn, with a NewGame for the common first game from the start screen. SlotTests then builds on PlayerRun.SignIn and drops its own copy.

SlotTests cannot use the shared NewGame. It picks the second hero through the UnitList entry 2 and confirms with ConfirmedUI/True, not SelectPeoplePanel/True. So it keeps its own tail and only the sign-in moves. The Concat call and its Linq import stay. CloudSaveJobTests indexes SignIn[0..5] to split the flow, so the shared array must keep exactly this order. The slot tests should run the same command sequence as before and pass unchanged.